Building a B-rep torus gives wrong topology. For a self-intersecting torus (minor radius larger than major radius), the parameter ranges come out swapped: the limited range ends up on the angle around the axis instead of the tube angle. For an ordinary torus, the two seam circles do not meet at a common vertex even though they cross on the surface. Both cases need to produce a consistent, valid face.

In the single-seam branch I compute za = acos(majorR/minorR), which bounds the tube angle where the surface folds through itself. The code puts ±za on URange and a full ±π on VRange. The seam vertex position, minorR·sin(za) along the axis A, is clearly a tube-angle quantity. So U is the sweep around the axis and should be the full ±π, and V is the one limited to ±za. The fix is just to exchange the two ranges. I'd rather do that than rework the vertex math, which already matches.

In the two-seam branch, the tube circle sits at C + X·majorR with normal Y and starts along A, so its vertex is at the top of the tube. The axis circle starts at C + X·(majorR − minorR), the inner equator, and gets a second, separate vertex. The two seams cross at exactly one point, so a loop built from them needs that point as a shared vertex. I'll start the tube circle at −X·minorR, which puts its start on the inner equator where the axis circle starts, and reuse outerVertex for the inner edge instead of adding another vertex. The later loop and coedge construction probably still needs a look to confirm it expects one vertex. A test should check that the ordinary torus has one vertex on both seam edges, located at C + X·(majorR − minorR). For the self-intersecting case it should check that URange is ±π and VRange is ±za.